Several gameplay test classes carry their own private copies of the same helpers. Each one takes an enemy from the generator's pool, spawns a pooled object at a position, or fires the hero's attack-clip damage events. The boss fight test does the last step inline as well. These copies drift apart and clutter the tests. The shared test base should offer them once, so that every test spawns and strikes in the same way.

The base class already has Foe, which pulls index 0 from the StuffGenerater's "listEnemy" pool through Host.Get. It places the copy at x on Ground.groundHeight plus rise, activates it and returns its Stat. One test class has its own Spawn(item, ahead), which adds HeroX to the offset, and its own Enemy(id). Another class has a private ClipDamage that invokes every makeDamageEvents entry on the hero Model's AnimationEventTrigger. The boss test caches that trigger and loops over the events inline. I'll move all of these into the base. Enemy(id) looks up the pool list. Spawn(item, x, rise) returns the GameObject. ClipDamage stays as it is, including the ToList snapshot, because a handler can change the event list while it runs.

Spawn takes an absolute x instead of an offset, to match Foe. Foe then becomes a one-liner over Spawn(Enemy(0), ...). Callers in the enemy test change to pass HeroX + 8, HeroX + 6, HeroX + 4 and HeroX + 9, so the positions stay what they were. The private copies come out. The boss loop drops its cached clip local and calls ClipDamage. The existing tests are the check here. Hit points, shot behaviour, trap strikes and boss kills should all pass unchanged.